The typed properties on the TRIP connection settings (DataSource, Port, UserID, Password, Language, IniFile, Timeout, Unicode, BlockSize) can currently be assigned. These values should come only from the connection string they were parsed from. The settings should be a read-only view of that string, so nothing can quietly change them behind the connection's back, and so there is one clear way to configure a connection.

Each property reads its value from the underlying key/value store through GetString, GetInt, or ContainsKey plus TripAdoConvert.ToBoolean. Each also has a setter that writes straight into this[...] under the matching key ("Data Source", "User ID", "Ini File", "Block Size" and so on). Those setters give a second, typed route into the same store, and it does not match the read path. Port, Timeout and the other ints are stored as raw ints, and Unicode is stored as a raw bool, while the getters parse and convert. So what a setter writes is not shaped like what a connection string produces. The connection reads m_settings.DataSource, Port, UserID and the rest when it opens, so mutable settings can also drift from the string the connection was created with.

I'm removing the setters entirely rather than making them private, because nothing in this class assigns through them. Before I do, I still need to check the rest of the project for callers that assign these properties. Any that turn up should build or alter a connection string instead. The getters, and their defaults (Timeout 60, Block Size 100, Port 0, Unicode false when absent), stay exactly as they are. A test should pin down that each property reflects a parsed connection string and falls back to those defaults when its key is missing. A reflection check that none of the properties is writable would guard against a setter creeping back in.